The savegame encoders use terse or vague local names: lkpAdditional in the point-of-interest LastKnownPosition branch, and val, loadedVal, loadedObj, loadedKeyV, loadedValO and pos in the tile-effect code. This makes the save and load paths hard to read and review. I want descriptive names that say what each value holds, with the saved data and behaviour left exactly as they are.

In the LastKnownPosition case, the encoder casts poi.Additional to LastKnownPositionData. It builds an object with valueFactory.CreateObject() and stores "Position", "Type" and "Entity" in it. Then it assigns that object to savedAdditional. The local is called lkpAdditional, and that abbreviation tells the reader little. I will rename it to savedLastKnownPosition, which follows the saved-prefix style of CreateSavedValue and CreateSavedIntVector2D. The stored keys, their order, the cast and the deliberate lack of a null check (which the comment documents) all stay as they are. I considered keeping "Additional" in the name to match savedAdditional, but naming the data type reads more clearly.

The ActiveEffectTiles encoder and loader get the same treatment. On save, val becomes savedTileEffect. On load, loadedVal, loadedObj, loadedKeyV, loadedValO, val and pos become loadedTile, loadedTileObject, loadedKey, loadedTileEffect, tileEffect and position. The "key"/"value" strings and the Add call, which throws on a duplicate position, stay unchanged. Since this is a rename only, save/load round trips for points of interest and effect tiles should keep producing the same output.